Connecting a project to the ZALDETOR server for the first time does not tell listeners that the project is now linked. The ZaldetorRefChanged event fires only when a reference is replaced. Subscribers should also hear about the first link, with no old reference, so they can react to a fresh connect.

Right now the method that stores a project's server reference puts it in _zaldetorRefs, writes the indented JSON to the ".casref" file beside the project, and drops any continuation file. After that it raises ZaldetorRefChanged only when `old` is non-null. So the first connect of a handle raises nothing, and anything listening for link state never learns the project became linked. The fix is to raise the event every time and pass the null old reference through. ZaldetorRefChangedEventArgs already carries OldRef, so a null there marks a first link. That seems cleaner than adding a separate "linked" event.

Listeners that read OldRef unconditionally probably need a look, since they may now see null. The XML doc comment also has to change so it no longer claims the first connect raises no event. The event still fires after the file write, so a failing write raises nothing. The map update still comes before the write, as before. A test should connect a new project and check that the event arrives with the primary project's handle, a null OldRef, and the same NewRef instance as the link.